The sample console program only rounds a matrix through the two LTI component interfaces. It never exercises the chart functions. Callers have no example of how to produce a chart file. The sample should also draw the Bode chart of 1/(s^2 + 3s + 2) to disk and print where the image was written.

Today Main builds a matrix, rounds it to 4 decimal places through LTI's transfer class and then through LTINative's transfer class, and prints both results. The graphs class, whose chart functions write PNG files, is not used at all. I want one short, visible example of it. The Bode chart of a simple transfer function is the most recognisable choice, so I use numerator [1] and denominator [1, 3, 2]. I use the MWArray-based LTI.graphs and wrap the coefficients in MWNumericArray, because that shows how the managed interface takes arrays. LTINative only appears in the rounding step and is not used for the chart.

The chart function takes a file name and a folder separately. I pass Path.GetTempPath() so the sample writes somewhere that exists and is writable. I print the combined path so the user can open the image. I dispose graphs in its own using block, like transfer. That needs a System.IO import, and the header comment should mention the chart. A missing folder makes the call throw, and the temp path avoids that. The new GraphsTests already check PNG headers for these functions, so the sample just needs to run end to end.